The quest window cannot list a quest's goals in readable form. The use-an-item goal and the other goal kinds have no display text. Players should see each goal as localized text, with items named, so they know what finishes the quest.

Today the use-an-item goal only reads its list of u16 item IDs from the table and stores them in ItemList. Nothing turns that list into text for the mission window. The IQuestComplete interface is gaining a method that gives each goal's display string, so this class has to provide its own. For it, I format the "Quest_Complete_UseItem" tip with the item names. Any one of the listed items completes the goal, so I join the names with " / " and not with a comma, which would read as "all of these".

I look each ID up through StaticData.ItemDataMgr.GetByID. When the item table lacks an entry, I show the bare ID, so the window never shows an empty slot and nothing throws. The wear-clothing goal needs the same formatting, so I make the name-joining helper internal static and let that class reuse it instead of copying it. The other goal classes also need the interface method, each with its own tip. A test should check that a known item shows by name and an unknown ID shows as its number.